The input-handling script has small redundancies that make it harder to read than it needs to be. One is a boolean test wrapped in a ternary that just returns true or false. Another is a local variable used only once. A third is a cast on the ray length that is probably unnecessary. I want these tidied, in step with similar cleanups in the other scene scripts. Behaviour must stay exactly the same: the same raycasts and the same logging on Down and Up events.

In both the generic-button handler and startControllerAimRayCast, the needLog argument to getAimHitObject is built as "eventType is Down or Up ? true : false". That comparison is already a bool, so the ternary adds nothing. I'll pass the expression directly. Logging must still happen only for Down and Up and never for Move, as the comment above the first call says. Inside getAimHitObject, the Ray is built from controllerGo.transform.position and a local forward2 that is only a copy of controllerGo.transform.forward. I'll pass transform.forward straight into the Ray constructor. The raycast casts rayLength to float. If rayLength is already a float, or an integer type that converts implicitly, the cast can go. Before I drop it I need to check its declaration, because a double would no longer compile without the cast. hitResult.ray and the needLog && isHit branch stay as they are.

This goes alongside similar tidying elsewhere. Locals that hold localPosition are typed Vector4 when they should be Vector3. A ring's position is zeroed field by field. Single-use locals are being inlined. A comparison against default(MainScript.EventType) is being made explicit as None, which keeps the same behaviour only if None is the enum's zero value; that still needs a look. A check should confirm that needLog is true exactly for Down and Up events, and that the ray's origin, direction and length, and the resulting hitObject and hitPoint, match what they were before for the same controller pose.